The payroll item service contracts, starting with IContractorItemService, are declared beside the older HttpClient-based implementations rather than the ApiService-based ones that implement them. The contract should live with the implementation it describes, so the older code can be retired independently.

Right now IContractorItemService, with Add, bulk Update and Remove by contractorItemPId, is declared in the file holding the ContractorItemService that takes a keyed HttpClient through its primary constructor. The ContractorItemService that derives from ApiService implements the same interface but does not own it. Since both sit in the same namespace, I can move the declaration next to the ApiService class, keep its summary comment, and leave the signatures untouched. Callers then need no new using directives. I prefer this over a standalone interface file because each ApiService class already carries its own summary, and keeping the contract beside it matches that.

Two classes with the same name in one namespace probably build in separate projects. I still need to check that the HttpClient-based class can see the interface after the move, and that it is declared only once per compilation. The employee item, employee payment and employee reimbursement services get the same move. A test should confirm that IContractorItemService resolves to the ApiService implementation and keeps its three methods and return types.